The solution-list page's click handlers, AjaxClickEvent and AjaxClickEvent_old, still refer to the response payload type as nested inside AjaxAction. That type is being moved out so it can be referenced without naming AjaxAction, and these handlers have to follow, or the page stops building and the tree-node click stops returning the paged table.

Both handlers build a SQL filter from the clicked NodeValue. AjaxClickEvent_old compares against the template id, and AjaxClickEvent starts from isdefault=1 and widens to templates under the chosen menu node. Each then reads PageSize, calls UpdatePageSize, fetches a UFTable through base.FindPage, and wraps it in AjaxAction.ResponseData. The nested form is what has to change, because ResponseData probably now lives as a standalone type in whatever namespace AjaxAction sits in. I will write the plain name in both return types and both object creations. I assume a using for that namespace already exists or the type shares this file's namespace; that still needs checking, and if it is missing I will add the import rather than spell out the full path.

I could keep the old name working with an alias or a nested subclass inside AjaxAction, but that leaves two names for one concept. Any JSON shape change would come from the type's own definition in another file, not from this page, so I will confirm the client still reads Data the same way. Other pages that return AjaxAction.ResponseData need the same rename, so I will search the project for them. A test should click the root node and a non-root node and check that both return the paged table under Data.